Claiming a completed mission in the mission panel gives the player boosters. Players should be paid coins instead, using the mission's reward count, so that missions feed the coin economy. The progress bar's fill speed is currently tied to the coin-animation timing. Designers should be able to tune it on the panel itself, without changing how the coin animation behaves.

Right now Awake looks up the BoostersController through GameData.Instance and captures it. The missionButton click handler then calls boosterController.GetScope().Add with ConnectedBaseMission.BoosterCount, and after that it raises OnMissionCompleted. I want the click to credit coins through Profile.Inst.AddCoins instead, reusing BoosterCount as the amount. The field is probably misnamed for a coin reward, but renaming it belongs to the mission model, which I'd have to check separately. Once the controller lookup is gone, Awake no longer depends on GameData at all. The button only becomes interactable when ConnectedBaseMission.IsCompleted, and that gate stays as it is, so the reward still needs the mission to be complete.

The progress tween in the update path currently borrows coinAnimationInfo.InterUpdateTime for its DOScaleX duration. That silently couples two unrelated animations. I'll add a serialized progressUpdateTime on the panel and use it for the scale tween. The SetUpdate(isIndependentUpdate: true) call stays, so the bar keeps animating while time is paused. The new field defaults to zero, which makes the bar snap instantly until a value is set on the prefab, so the prefab needs updating. A test should check that a click on a completed mission raises the coin balance by BoosterCount and still fires OnMissionCompleted exactly once.